Two things go wrong during play. The interstitial ad loads but the game probably never treats it as ready, so it is never shown. When the shuriken power starts, its power UI background takes another power's tint. Both should behave correctly.

The interstitial setup creates the InterstitialAd with the placement id, registers it with this.gameObject, and calls LoadAd. Nothing in that setup ever sets this.isLoaded. ShowInterstitial probably checks isLoaded before showing, so the ad stays hidden, but I still need to confirm that. I want isLoaded to reflect the SDK's own load callback, so I assign a delegate to InterstitialAdDidLoad that sets isLoaded to true. It goes after Register and before LoadAd so that a quick load cannot fire before the handler exists. Setting the flag eagerly when LoadAd is called would show ads that are not ready. A test should check that isLoaded stays false until the load callback fires.

In the power-selection switch, case 1 sets the shuriken texture but tints powerUIbackGroundMaterial with powerColor[2]. That index probably belongs to case 2, the squaril power, so the shuriken shows the wrong colour. Using powerColor[1] makes the colour index match the case number. I should check that the powerColor array is ordered that way for the other cases. A test should assert the _TintColor after the shuriken power starts.